The person proxy in DrameTix still speaks in the client-side service-reference types: SystemPlatReference.PersonInfo, PostInfo, OrganizationInfo, GroupInfo, RightInfo and the Rights enum. Callers that already work with the shared PELRILOR.SysManager model types cannot pass their objects in or use what comes back without converting. The other proxies (rights, levels, post users) are moving to the shared model as well. The person proxy should take and return the shared model types throughout, with the same behaviour as today. Only the client connection should keep its current type.

PersonProxy wraps a SystemPlatReference.IClientProxy and forwards calls to _client.SystemServer. Every type in its public surface is fully qualified with SystemPlatReference. That covers the interfaces it implements (IDoubleCommand, IDoubleSave, IDoubleEdit, IState, IDbQuery keyed by Guid) and the cached fields for rights, posts, primary organization, post organizations and groups. It also covers the constructor, CurrentInstanceInfo, getInstance, GetAll, Save, Add, Update and Remove, the PostCollection, PrimOrganization, PostOrganization and BelongGroup properties, and all the hasRight and hasRights overloads. The whole class is tied to the reference-generated data contracts.

The need is to make the shared model the single vocabulary. RightProxy, LevelProxy and PostUserProxy are changing the same way, so PersonProxy has to follow, or the proxies will no longer agree on what a PersonInfo or PostInfo is. This is a type change only. Each method should send the same arguments to the same SystemServer call as before: getAllUser, AddPersons, UpdatePersons, RemovePersons, getUserPosts, hasPackageRight(s), hasFormRight(s), hasRight(s). I am not changing what any method does, including the existing quirks the comments describe. One is that Save goes to RemovePersons. Another is the order of the assignment and Initialize in getInstance.

I could keep the fully qualified style and only swap the prefix to PELRILOR.SysManager.Model. Instead I will add using directives for PELRILOR.SysManager and PELRILOR.SysManager.Model and write the short names. That matches how the sibling proxies are being written, and it keeps the long interface list readable. I import both namespaces because the data classes and the Rights enum may not all live in the same one. The compiler will settle which namespace supplies which name. IClientProxy stays as SystemPlatReference.IClientProxy on purpose, because the connection itself is not part of the model.

The main risk is name resolution. PersonProxy lives in DrameTix, and SystemPlatReference is probably a namespace under it, so the short names should bind to the imported model types and not the reference types. I still need to check for ambiguity errors. If both imported namespaces define something like RightInfo, the compiler will report it. The other risk is that SystemServer has to accept and return the model types. This probably means the service reference is set up to reuse the PELRILOR.SysManager types, and that still needs a look. If it still returns SystemPlatReference.PersonInfo, GetAll and the getUserPosts call will not compile.

Other code has to move with this. UserPostProxy is passed into EntryList<PostInfo>.Parse in PostCollection, so it must implement its commands over the model PostInfo. The IState, IDbQuery and other interfaces in PELRILOR.Common are generic and need nothing. Callers of CurrentInstanceInfo, hasRight(Rights) and PrimOrganization elsewhere in the project probably still name SystemPlatReference types and will need the same treatment. The compiler will list them once this class changes.

Tests should pin down a few things. PersonProxy builds against the model types. getInstance and GetAll return model PersonInfo objects populated from the service. PostCollection edits still route through UserPostProxy for the same person. The rights overloads pass the Rights values through unchanged and return as many results as the service gives back. hasRights with no arguments should still send an empty list. The cache behaviour in Initialize should also be checked: it clears only when the person changes by reference.